Some enum members in the settings code have cryptic prefixed names such as DmDcNumber and DmScCronRule. These names make the code hard to read and search. They also reach the screen: the value-type dropdown on the server setting form builds its entries from the enum names, so a user changing a setting's type sees "DmDcNumber" instead of a plain word. I want these members to have readable names, so the type list shows "Numeric". Every setting must behave exactly as before: type detection, input filtering, the cron picker and the disabled state.

Today frmServerSetting branches on BaseType.DmDcNumber and BaseType.DmScCronRule all over. btnPicker_Click opens the cron rule dialog only for DmScCronRule. The save path converts values to DmDcNumber when the user confirms a type change. ShowSetting forces DmScCronRule when the display name contains "cronrule" or "cron rule". It also shows btnPicker only for that type and marks the setting disabled when it is empty or numeric with ValueAsDouble below 1. The GotFocus handlers attach the Value or AlphaNumeric edit filters based on the same members. The disable handler sets numeric settings to 0 after Reset. The type combo is filled with BaseType.DmDcNumber.ToString(), so the enum identifier itself becomes the text the user sees.

That last point is why this is more than cosmetic. The other entries in that combo (String, DateTime, Boolean) already read naturally, and the numeric one stands out. The warning text loaded through ResModule.LoadResString(162, "Numeric") already calls this type "Numeric". I'll rename the members to Numeric and CronRule and update every reference in this form. That fixes the display and the readability together. One alternative the code itself suggests is to keep the names and show a description, the way the login type combo uses GetDescription. That would leave the awkward identifiers in every comparison and add a second name to keep in sync. A plain rename is simpler here. The same cleanup renames AuthenticationMethod.LoginDB in the user dialog; the reason for its new name there is unclear to me. That combo shows GetDescription rather than the enum name, so its rename should not change what users see there.

The main risk is persistence. The form casts members to int for ItemData and compares GetSelData<int> against (int)BaseType.Numeric. So I must keep the underlying numeric values when renaming. Anything stored or sent by integer then keeps working. If some code stores or parses these members by name, for example through Enum.Parse, ToString written to config, or serialized settings, the rename would break reading existing data. That still needs a look across the project before I commit to it.

There is a naming overlap to watch. This file already uses a CronRule class, through CronRule.AllowedCharacters, for the edit filter. BaseType.CronRule is always written qualified, so the two should not conflict. Still, I'll make sure nothing does an unqualified lookup that might now resolve to the wrong thing. The display-name check for "cronrule" and "cron rule" matches on the setting's name, not the enum's, so it is unaffected.

Beyond this form, every other file that references BaseType.DmDcNumber, BaseType.DmScCronRule or AuthenticationMethod.LoginDB has to be updated in the same change, or the build breaks. I expect more users of BaseType across the project and will rely on the compiler to list them all. Resource strings or docs that mention the old identifiers would need a look too.

A test should pin down a few things. The type combo lists "Numeric" with the same integer data value as before. A setting whose display name contains "cron rule" still switches to the cron type and shows btnPicker. A numeric value of 0.5 still shows as disabled. Disabling a numeric setting still leaves it at 0. Entering "42" for a DateTime entry and confirming the switch still yields a numeric 42.0. Finally, a round trip through whatever persistence layer stores these types should read back the same type as before.